If a GUIFrame has no skin assigned, it currently breaks once a level load starts. The "Loading" label reads the missing skin's custom styles instead of being drawn. The frame should still show "Loading" in that case, just without styling, so an unskinned frame remains usable through a load.

Start already guards the skin. When skin is null, buttonStyle stays null, and the comment there admits that the loading label still reads skin. In OnGUI, the isLoading branch calls GUI.Label with skin.customStyles[centerStyle] unconditionally. That fails when no skin is set, right at the moment the frame is supposed to be showing that a load is underway. The fix is to check skin in that branch. With a skin, the label is drawn with the centre style as before. Without one, the same full-screen Rect and "Loading" text are drawn through the plain GUI.Label overload. The early return stays, so no button can start a second load either way.

I'd rather not fall back to buttonStyle or invent a default style. The plain overload already uses the default GUI skin, which is the natural unstyled result. I'll reword the Start comment so it describes the new behaviour. A test should put an unskinned frame into the loading state and check that "Loading" is drawn and that no buttons appear.